The MoveTo and RotateTo extension methods in LerpUtility use misleading names. The start-value locals are called "originColr" even though they hold a position or a rotation. RotateTo's Transform parameter is called "qt", as if it were a quaternion. These names make the helpers harder to read. Rename them to match what they hold, with no change in behaviour.

MoveTo caches trans.position in a local named originColr. RotateTo caches qt.rotation in a local with the same name. The name probably came from a colour-lerp helper and was never updated, so it now mislabels a Vector3 and a Quaternion. RotateTo also names its Transform "qt", which reads like a quaternion and differs from MoveTo's "trans". I'm renaming the locals to originPos and originRotation, and the parameter to trans, so the two methods match.

This is a rename only. The loop bounds, the Lerp calls, the curve evaluation and the yield stay exactly the same. The parameter is the `this` receiver of an extension method, so callers can use it as a receiver without passing it by name, though a static call could still name it. Renaming it should not break any call site, though named-argument calls are worth a quick search. No new tests are needed. If tests already exist, they should pass unchanged.